The comments on the proxy setter for the Rectangle property, and on the matching object-typed setters in other proxies, say that assigning null throws NullReferenceException. The setters already accept null and store it. The comments should describe this correctly, so callers are not told that clearing a value is an error.

Right now the Rectangle setter marshals to the owning thread if InvokeRequired is true. Then it assigns Impl.Rectangle as null when value is null. Otherwise it casts value to RAreaLight_rectangle and stores its Implementation. A null value never reaches the Implementation read. The comment above it says null throws NullReferenceException, and that is wrong. It probably dates from an earlier form of the setter that had no null check. The InvalidCastException part is still true for any IAreaLight_rectangle that is not an RAreaLight_rectangle proxy.

I only fix the comment so it says the setter accepts an RAreaLight_rectangle or null. The code does not change, because it already behaves as callers want. The same wrong comment appears in sibling proxies: MpIcon, Next, Faces, GeomValid, Versions, Targ and Ip. It also appears in a summary about the ICollectable Next and Prev links. All of these need the same correction. A test should check two things: setting Rectangle to null makes Impl.Rectangle null without throwing, and a non-proxy implementation still throws InvalidCastException.